When a listener on ParametrosDeIntegracaoNuntecBO's PropertyChanged reacts to ContaContabilConsumo or CentroDeCustosConsumo, it needs to see the account and cost center that match the newly set id, not the ones loaded earlier. Screens and dependent logic read these properties inside the handler, so stale values there show the wrong data. This behaviour needs to be guaranteed and covered by a test.

ParametrosDeIntegracaoNuntecBO resolves ContaContabilConsumo and CentroDeCustosConsumo through the repository from IdContaContabilConsumo and IdCentroDeCustosConsumo. The risk is ordering. If the notification for the navigation property is raised before the cached object is dropped or reloaded, a handler that reads the property gets the old entity. The same pattern applies to other entities with an id and a lazily resolved object: the municipality on the contabilista, the IRPF account, the state, the address, the state registration and the blocking user. So I want the same kind of check on each of them. The BO implementation still needs a look to confirm where the cache is cleared relative to the notification.

For the test I mock IRepositorio so that ConsultaConta and Consulta return objects whose Id equals the requested id. I build the parameters with ids 1 and 3 and first read both properties so they are actually cached. Then I subscribe and record the Id read inside the handler. Setting the account to 2 and then the cost center to 4 should record exactly 2, 3, 4. The middle 3 probably means changing the account also raises a notification for CentroDeCustosConsumo, which must still read the unchanged cost center. Asserting the whole sequence pins down the order and the count of notifications as well as the fresh values.